The communication factory no longer builds after moving to the newer Unity container package and the renamed project and connection type enums. Separately, when it opens an ACM or Aspen Dynamics project, the resulting connection has no injected dependencies such as the event aggregator, unlike the same connection created for synchro projects. It needs to compile again, and ACM/Aspen Dynamics connections must be fully wired.

Right now this file imports Microsoft.Practices.Unity and switches on ProjectTypes.COMMUNICATION and MANAGER and on ConnectionTypes.Polling, APDynamicsFile and APDynamics. Those names no longer match the enums or the container package that the rest of the solution is moving to. I'll switch the import to Unity and map the cases to the current names: Normal and Synchro for project types, OPC for the polling branch, and ACM plus AspenDynamics for the APDynamics branch. The other using-only changes across the modules, and the qualified Unity.Dependency attributes in the class that creates the synchro connections, follow the same upgrade.

The real behaviour gap is that CommunicationAPDynamics is created with a plain new here. Its EventAggregator is a Unity.Dependency property, so it stays null. The synchro path already calls UnityContainer.BuildUp on the same class, so I'll do the same here. I'm not changing the constructor to take the aggregator, because that would break that existing construction site. I'll only call BuildUp when UnityContainer is non-null, so the factory still works when it isn't resolved through the container. BuildUp returns the instance, which keeps the later cast used for _menuIntegrator.CurrentToggleValue working. Tests should check that both ACM and AspenDynamics produce a CommunicationAPDynamics, that EventAggregator is set when a container is present, and that no exception is thrown when it is absent.